The shared rect/button UI component has renamed its members. The touch handler is now reached as touchableObject, and the mesh is reached as meshWrapper, whose color is set through a capitalised Color property. GloryUpDialog and the other dialogs still use the old touchable and rectMesh names, so they no longer compile. Update them so the project builds again. Blocking the mask, the OK callback and the mask fade must keep working as they do now.

GloryUpDialog uses the rect component in a few places. It gives m_mask a down handler that returns true, so touches on the mask are swallowed. It wires m_okButton's click to run the stored callback and then Hide. It sets the mask colour to transparent black before fading the alpha from 0 to 0.902 through OnMaskUpdate. All of these go through the old touchable and rectMesh.color members. The shared component now exposes touchableObject and meshWrapper, with Color capitalised, so each use needs the new name. The arguments, the ordering of callback before Hide, and the iTween parameters all stay the same. I'm not adding a compatibility shim that keeps the old names, because every caller is being moved over anyway. Keeping aliases would leave two ways to reach the same thing.

The same mechanical rename applies to the other dialogs and items that use these members, including LevelUpDialog, LeagueAwardDialog, WarningDialog, NoEnoughDialog, CarDeliverDoneDialog, HelpDialog and DesignOrderItem. Some of them use meshWrapper.alpha and meshWrapper.uv, and those keep lowercase names. I still need to grep for any remaining .touchable or .rectMesh references. There's no logic to unit-test. The checks are a clean compile and a manual look at the dialog: it should fade in, block touches behind it, and close on OK after running the callback.